The extraction page's basket navigators for the main object and the calibration object currently begin their step range at the preprocess step. They should begin at the geometry step so the navigation matches the steps that actually lead into extraction.

In UserControl_Loaded, both uc_basketMain and uc_basketCali receive SetSource with the observation, their basket (GetBasket_MainObject and GetBasket_CalibObject), and then two ERallazoProcessStep values. These look like a start and end step: today the start is ERallazoProcessStep.preprocess and the end is ERallazoProcessStep.extraction. The start is wrong for this page. It should be the geometry step, so the range runs from geometry to extraction. I'm only changing that start argument on both calls and keeping the end at extraction, so main and calibration stay consistent.

I haven't confirmed how UserControl_NavigateBasketProcess reads these two steps. It might use them to filter displayed files, to offer a source step, or to set which step's products count as input. That needs a check, and so does whether geometry comes after preprocess in the enum ordering it may rely on. I'll also look at whether other pages' navigators pass matching ranges. A test should show that, once loaded, both navigators use geometry as their first step and extraction as their last.